When the manager creates a big talker portrait and sets its image in the same frame, the portrait's fade materials and per-layer limits do not exist yet. The first Set call then fails or shows nothing. A freshly created portrait should work from the moment it is initialised, not one frame later.

Right now the material copies and the `limitMaxs` array are built in Unity's `Start`. `Start` only runs before the object's first Update, not when the object is created. The manager creates the portraits, calls `Init(index)`, and probably calls Set straight after in the same frame. By then `Start` has not run, so Set finds no per-instance materials and no `limitMaxs`. I could change the call order in the manager, or move the setup to `Awake`. But `Init` is the point the manager already calls for each portrait as it creates it, so running the setup there, through a private `SetupMaterials`, ties it to a call the manager already makes.

I'm also renaming `Start` so Unity no longer calls it on its own. If it stayed, the setup would run twice and the materials copied in `Init` would be replaced. That would drop any `_SpriteFade` value Set had already written. I'll fix the doc comment on `limitMaxs` to match. Any other code that creates this component and skips `Init` now gets no materials at all, so those callers need checking. A test should create a portrait, call Init and Set in one frame, and check that the fade is applied to that portrait's own material copies and not the shared source materials.